When a payment type is updated and the request resolves to no provider, the existing provider is always kept. This makes it impossible to clear a provider on purpose, and it can leave a provider that no longer fits the payment type's kind. The existing provider should be kept only when the request carries an undefined provider value and that provider still fits the type.

Today `SaglayiciyiUygula` resolves the provider with `SaglayiciCoz(dto)`. If that resolves to `OdemeSaglayicisi.Yok` while the entity already has a provider, it returns early and the old provider stays. The guard is meant to stop a garbage enum value from quietly dropping an integration. But it also fires in other cases. One is when the client explicitly sends `Yok` to remove the provider. Another is probably when `SaglayiciCoz` returns `Yok` because the type's `Tur` does not support integration or the provider does not match the type. In those cases the stale provider is wrongly preserved.

I'm narrowing the early return rather than removing it, since the protection against invalid input is still wanted. It now applies only when `Enum.IsDefined(dto.Saglayici)` is false. It also requires that `OdemeSaglayiciKatalogu.EntegrasyonDestekliyorMu(entity.Tur)` and `TureUygunMu(entity.Saglayici, entity.Tur)` both still hold. Otherwise we assign `cozulen`, which is `Yok`, and the provider is cleared. Tests should cover four cases: an explicit `Yok` clears the provider; an undefined value keeps a fitting provider; an undefined value clears a provider that no longer fits the type; and a type that no longer supports integration clears it.